The status enums for requests and ERP export now use one set of member names across the codebase. This controller still refers to the old names for the failed-export, waiting-to-send and waiting-for-removal states and for an accepted request. It needs to use the current names so it builds and keeps the same behaviour for commenting and resending.

Two places in this controller depend on these statuses. First, when it builds the HR item values, it sets disableComment when either the request's erpStatus or the item's eventErpStatus is in the failed-export state. Second, the retry action returns NotFound for a missing application and Forbid unless the application's ErpStatus is failed. Otherwise it resets ErpStatus to waiting-to-send if the request Status is accepted, or to waiting-for-removal if not, and then commits. The repositories are moving to the new member names: Zaakceptowany for accepted, OczekiwanieNaWysylke for waiting-to-send, Wyslany for sent. So the old references here must be brought in line with them.

I map each old member by meaning only: Failed becomes BladWyslania, WaitingToErp becomes OczekiwanieNaWysylke, RemovalPending becomes OczekiwanieNaUsuniecie, and Accepted becomes Zaakceptowany. The conditions and branches stay exactly as they are. I could keep the old names as aliases, but then there would be two names for every value. Several older names seem to fold into one new member, so I should still look for any other uses in this file. Tests should pin down three things: Forbid is returned for an application that is not in the failed state; a failed, accepted request goes to waiting-to-send; any other failed request goes to waiting-for-removal. They should also cover disableComment being true when either status is failed.